In the admin telephony interface (Telefon-Schnittstelle), a freshly created device does not reliably end up selected. After saving "Geraet anlegen", the detail pane can come up empty, so the new device cannot be named, activated or deleted. Creating several devices, making one the active one and deleting another after confirmation should all work. The flow also needs an end-to-end shell test.

In View_TelefonSchnittstelle.AddDeviceAsync a TelefonDeviceDto named "Neues Telefonie-Ziel" is built, passed to _store.SaveDeviceAsync, and the list is reloaded. The local variable is then used to look up the device by its device_id, but the return value of SaveDeviceAsync is thrown away. The comment next to it already says it: if the id is still unset or doesn't match, _selectedDevice becomes null and the detail pane is blank. The store probably hands back a saved copy carrying the server-assigned id and does not update the instance passed in. The smallest correct fix is to assign the result back to device. I don't want to search the reloaded list by name, because the default name can appear more than once. Whether the store's other callers or the store itself need adjusting is still to be checked.

The test drives the whole flow through the shell. It creates "ELW Telefon" with an IP address, saves it and makes it active. It then creates "Wache PBX" with no IP. It asserts the picker text with the "Aktiv:" prefix and the SIP-URI adapter label, and it checks the stored records: name, ip_adresse, adapter_key defaulting to sip_uri, and ist_aktiv. Creating the second device only works if selection follows the new id. Deletion is checked in both branches of the confirmation. Cancelling keeps both devices, and confirming removes only Wache PBX, leaving ELW Telefon as the single, still-active item.